Some agent jobs do not belong to any licensed module, but the per-module licence query on the agent's licence status still only accepts a module name and answers false whenever the licence is not valid. Such jobs should be reported as allowed, while named modules keep today's rule.

Today `ModulAcik` on `AjanLisansDurumu` takes a non-nullable `string`. It returns true only when `Gecerli` holds and `AcikModuller` contains the name, compared with `StringComparer.OrdinalIgnoreCase`. A job that names no module has no proper way to ask. Each caller probably has to special-case the empty name itself, or it is wrongly refused. I would rather put that rule in the one place that answers the question. So I make the parameter `string?` and treat null, empty or whitespace-only as "no module needed", returning true. Otherwise I keep the existing valid-and-contained check. I still need to look at the callers and drop any duplicate empty-name checks they have.

Because `&&` binds tighter than `||`, the expression reads as intended without extra parentheses, though they would not hurt. Tests should cover three things. First, null, "" and "  " all return true even when `Gecerli` is false. Second, a named module still needs both a valid licence and membership. Third, the name match stays case-insensitive.